The getHashValue helper, which exists as a near-identical copy in several settings dialogs, names its two checkbox-state locals differently in each copy (s1/s2, hash1/hash2, chk1/chk2, shax/shay). That makes the copies hard to compare and review. Each copy should use names that say which SHA checkbox it holds, the same names everywhere, and behave exactly as before.

In this file getHashValue reads the state of the sha1 and sha2 checkboxes through getChkBxState into s1 and s2. If either state is non-empty, it builds a Hash and copies each state in only when its checkbox is Enabled. Otherwise it returns null. The sibling dialogs hold the same logic under different local names. Nothing is wrong with the behaviour. The problem is that s1 or shax does not say which box it came from, and four spellings of one idea make the copies slow to diff against each other.

I'm only renaming the locals to sha1State and sha2State in every copy. I'm not merging the copies into one shared helper: each dialog keeps its own getChkBxState, and moving that is a separate job. Conditions, the Enabled guards and the null return stay exactly as they are. That includes the case where a disabled box produces a Hash with its field unset. No new test is needed.